The javadoc parser's character stream fails when it reaches the end of the input. Once no character is left in the buffer, asking for the current token's image or its begin and end line and column indexes past the buffer's data and throws instead of returning a value. The parser needs to handle end of input: an empty image there, and a position just after the last character read.

Today GetImage calls buffer.ToString(tokenBegin, bufpos - tokenBegin + 1) with no check. The four position getters read lines[tokenBegin], columns[tokenBegin], lines[bufpos] and columns[bufpos] directly. At end of input tokenBegin or bufpos can point at a slot that holds nothing, or bufpos can sit before tokenBegin. Then the substring length goes negative or the list index is out of range. The end-of-file token, and any error reported there, asks for these values, so the parser probably fails at exactly that moment.

I keep the fix local to the getters rather than changing how bufpos and tokenBegin move, because their movement drives backup and token matching and is riskier to touch. GetImage returns an empty string when bufpos is below tokenBegin. Each position getter checks that its index lies between 0 and Count and otherwise falls back to the stream's running line and column, which are the position after the last character read. getLine and getColumn delegate to the end getters, so they get the same fallback. GetSuffix is left unchanged. A test should parse input that ends mid-comment, and input that ends right after a token, then check that the EOF token has an empty image and the final position.